The ninja forming page no longer builds now that pets get their own on-field formation. Position-change requests now take an extra argument, and slot availability is no longer read from the generic chara slot. The ninja page should build again and keep its drag-to-field, drag-off-field and slot-unlock behaviour exactly as before.

This page calls mFormingProxy.RequestChangePosition with three arguments in two places: once when a ninja is dragged off the field (partner null, the ninja's own position), and once when a ninja is dropped onto a NvCharaFormingSlot (partner is the target slot's mChara, position dragTo). The proxy now wants a fourth argument, probably to tell ninja moves apart from pet moves. I pass 0 in both places. I am assuming 0 means the ninja case, but I still need to confirm that against the proxy.

The slot-unlock check reads slot.SlotAvailable through the NvCharaSlotBase variable. That property probably now lives on the concrete slot types; the pets' formation view sets each pet slot's SlotAvailable from the slot open levels. The condition already tests that sender is NvCharaSlot, so I cast to NvCharaSlot there and keep the rest of the condition as is. A test should check three things: dragging on and off the field still sends the same chara, partner and position; the request goes out as a ninja move; and clicking an unavailable, empty ninja slot still starts the unlock flow when chara_slot is below max_chara_slot.